The class that holds one named value (name, value, default value and a flag for auto-generated fields) is still called DataEntry, with the flag IsVersioned. The label-operations code already expects DatLab with isVer, so the names disagree. Make them match so everything builds and saved data lines up.

Right now DataEntry is a serializable class with public fields name, value, defValue and IsVersioned. It has an empty constructor, a constructor taking name, value and an optional Chinese-named flag that sets IsVersioned, and a ToString that joins name and value with a tab. The label-operations class, which is being renamed from LabNode to DatLabelOperations, already works with List<DatLab> dats. It creates DatLab objects in MergeDatLab and iterates them in BuildTreeNode. So this type has to be called DatLab.

I rename the class, both constructors and the flag field outright rather than adding a subclass or alias. These objects go through XmlIO, which probably takes XML element names from the type and field names. A wrapper type would change what gets written and read, so the flag is probably best named isVer to match whatever the rest of the code and the stored files expect. The optional parameter keeps its name and default of false. Anything else that still uses DataEntry or IsVersioned has to be updated too. A test should save a DatLabelOperations holding a DatLab with isVer set to true, read it back, and check that name, value, defValue and isVer survive. It should also check that ToString still gives name and value separated by a tab.